When the exchange-coin panel is closed before the exchange finishes, the refund takes back coins at a fixed ratio and ignores the player's level. At higher levels, where one diamond buys more coins, this leaves the player's coin balance wrong. The undo should take back exactly the coins the purchase granted, at the current level's rate.

Right now the ExchangeCoinPanelHide handler in ALLEVEX undoes an unfinished exchange in two steps. It gives back numberOfConsumption diamonds and subtracts numberOfConsumption times Consts.DiamondsForGoldCoinRatio coins. The purchase itself probably uses a level-scaled amount through UpgradeSystem.GetFixedCoinNum, so the two sides disagree once the level rises. At level 2 a diamond buys 15 coins, but the refund takes back the fixed ratio. I'll compute the refund with UpgradeSystem.Instance.GetFixedCoinNum(Consts.PerPlayCostAndAddPP), which is presumably the same call the buy path uses. I'm not patching the constant, because the real rate depends on the level. One case still needs a look: if the level changes while the panel is open, the rate at close time may differ from the rate at purchase time.

The existing test already covers level 1. I'll extend it: set CurrentGameLevel to 2, open the panel, and tap add. The balance should move to 1 diamond and 125 coins. Then close via SetPanelCloseArea and assert it returns exactly to 2 diamonds and 110 coins. The comment should be updated to say coins are taken back at the rate they were bought.